Log calls in this file still go through the old `LogTrx` name, while the rest of the project is moving to one consistently named text-logging call (`LogText`). These calls need to use the same logging entry point as everywhere else, so that naming stays uniform and the project keeps building.

Today this file writes its progress messages through `LogTrx`. The messages are the impersonation notes ("Impersonating impersonator …" and "Succesfully impersonated pattern …") and the "###Finished export to" line, followed by either "Entire mailbox" or "Folder only" depending on `isSkipRestIfNoMatch`. Elsewhere the same kind of call (`AddXmlLog`) is being switched to `LogText`, and unclear identifiers are being replaced with readable names, so this file should follow suit. I keep the message text, the conditions and the surrounding try/catch exactly as they are. The only change is which logging method these calls use.

Renaming at each call site is simpler than keeping a `LogTrx` wrapper. A wrapper would leave two names for one job. I still need to check that `LogText` takes a single string and logs the way `LogTrx` did, and that no other callers of `LogTrx` remain anywhere in the project. A build, plus a check that the export finish lines still appear in the log, should confirm nothing is lost.